Text line layout goes wrong in several ways. When a glyph run is split at a boundary glyph that belongs to the next part, that part's start position is one glyph too far to the right. When an overwritten run leaves only blanks at the end of the previous segment, the blanks stay in the text while the end position is pulled back over them. A lone leading piece can vanish when more pieces are being worked on. With KeepNonText enabled, a merge attempt with no previous segment crashes. Extracted lines should keep correct text, positions and pieces, and should not crash.

In the split loop, `partStart` already tells the two boundary modes apart. With skip 1 the boundary glyph closes the current part. With skip 0 it opens the next one. The start matrix ignores this. It is always cloned after the cursor has advanced past the current glyph, so a skip-0 part begins one advance too late. I want to clone `start` from the cursor before the advance when skip is 0. The existing clone after the advance stays, but only when skip is 1. Each mode then sets the start exactly once, and the position agrees with `partStart`.

In the overwrite path, the trailing-blank branch walks `EndMatrix` back over every glyph from `position` to the end. Then it calls `previous.Slice(position, previous.Length - position)`, which keeps exactly the blanks that were just backed out. The matrix and the text stop agreeing. The comment there already admits this. The intent is to drop those blanks, so the call becomes `Slice(0, position)`, and I'll reword the comment to match. Next, a current piece with no predecessor is only added as its own line when `work.Count == 1`. With more pieces it probably falls through to code that expects `previous`, and the piece is lost. I'll drop the count condition so any such piece becomes a line.

`CanMerge` sets `result = true` under `keepNonText` without checking `previous`, and its doc comment says that later checks then dereference it. Making the result `previous != null` keeps control pieces mergeable but never merges into nothing, so the later checks are safe. The summary comment needs to say that too. Tests should cover these cases. A skip-0 split should start at the boundary glyph's origin, and a skip-1 split just after it. An overwritten run followed by blanks should leave text ending at `position`, with an end matrix to match. Several pieces whose first has no predecessor should keep that piece as a line. With KeepNonText on and a null previous, the merge should be refused without throwing.